The computer tree form decides between the Access (MDB) and SQL Server back ends by comparing the configured back-end setting against its own enumeration. The account-loading dialog makes the same decision against several other enumerations. Because these separate enums all describe one setting, the form may take the wrong branch or fail to build when the setting's type or values change.

Every back-end check in the form should use the single database-option type from the common library, as the rest of the application now does. Behaviour for both back ends must stay as it is today.

Today ComputerTreeForm checks ADConnectionManager.BackEndDatabase against BackendDatabases.Access and BackendDatabases.SQL in several places. It uses that check to pick the table: [tblServers] for Access, [MainDBtblServers] for SQL. It also uses it to pick the HasData target, which is the NTFSManagerMain.lst path for Access or "NTFSSecurityManager-" plus the computer name for SQL. The same check sets res.IsMDB on the ARKInfo scanner and, for SQL, opens a "where 1=2" recordset. Afterwards it decides whether to close the scan's SQL recordset and connection, how to open the read connection, and which close calls run at CleanUp.

The underlying problem is that one setting is being compared against unrelated enums across the project. frmAccLoadDlg uses TypeOfDatabase.Access_Database in one place, eBackEndDatabaseType.SQLDATABASE and ADOXPROVIDER in another, and mGlob.eBackendDatabaseType.MDB and MSSQL in a third. Those files are moving to NTFSManagerCommon.mGlob.DatabaseOption.MDB and SQL. If the property is probably typed as that common option, then comparing it with BackendDatabases only works when the numeric values happen to line up, or under lax conversion rules. Any drift would quietly send this form down the wrong back-end path.

I could keep BackendDatabases and make sure its values match, or cast the property to it. Both options preserve the duplication that caused the problem, so I'll compare directly against NTFSManagerCommon.mGlob.DatabaseOption.MDB and SQL, mapping Access to MDB. I'll write the name fully qualified instead of relying on an import, because this file already calls an mGlob for HasData, CurrentPath and the connection helpers. A bare DatabaseOption or mGlob reference could then resolve ambiguously. Which mGlob those helper calls resolve to still needs a look, but I'm leaving them alone.

The branch structure should stay exactly as it is. When the setting is neither value, strconn stays empty and neither connection branch opens anything, and CleanUp falls into its Else branch. Mapping Access to MDB and SQL to SQL one-for-one keeps that outcome. I also need to catch every occurrence, including the IIf inside the HasData call and the condition at the CleanUp label. A single missed comparison would leave the form half on the old enum. Once the other files stop using it, BackendDatabases may be unused; whether to remove it depends on other references I still need to search for.

Other forms need the same treatment. frmAccLoadDlg's Collect, which calls Quotes, the tree-root code that calls ISEmpty, and FillDomainComputers all switch to the common library. Collect's HasData target now keys on DatabaseOption.MDB where it used to key on ADOXPROVIDER. I'll search the project for the remaining enum names so nothing is left comparing against the old types.

A test should set the back end to MDB and confirm that the form queries [tblServers] and that HasData and OpenConnection receive the NTFSManagerMain.lst path. It should also confirm that IsMDB is true and CleanUp goes through CloseRecordset and CloseConnection. With SQL set, the test should confirm the [MainDBtblServers] query and the "NTFSSecurityManager-" plus computer-name connection name. It should also confirm that IsMDB is false, that the scan's recordset and connection close through the Ex helpers, and that CleanUp takes the Else path. Domain names containing an apostrophe should still be doubled in the literal under both back ends.